After a special move ends during the E7_SPB_02 crow boss fight, the idle bus comes back with both its idle shadow sprite and its physics shadow showing, where it should have only the idle shadow. After the fall, the physics shadow stays hidden. The shadows should match the stage: idle shows only the idle shadow, fallen shows the physics shadow.

When IsSpecial is cleared, BOSS01BusObject rebuilds the view by branching on IsFallAnim. In the fallen branch it activates ObsSprite, hides and deactivates IdleShadowSprite, and calls Shadow.SetShow(false). In the idle branch it activates and shows IdleShadowSprite and calls Shadow.SetShow(true). The two Shadow calls are swapped. The idle bus starts out with the idle shadow shown and the physics shadow hidden, so the idle branch doubles up on shadows, and the fallen bus ends up with no ground shadow at all. The comment above the branches describes the same wrong mapping.

The fix is to swap the two Shadow.SetShow arguments and rewrite the comment to match. Nothing else in either branch needs to change.

A test should start E7_SPB_02 with Shiki and check the starting state: idle shadow shown, Shadow.ShadowSprite hidden. It should then fire the special from the badge with SyncValue maxed and wait for the state to leave SpecialDirect. Finally it should assert that the bus is not CATCH, the idle shadow is shown again, and the physics shadow is still hidden. The fallen case probably deserves its own test later.